When an operation is deleted or left and another becomes current, its controllers keep their old selected or locked state. The next operation's form can also be shown wrongly. An example is deleting to the end while a gauge is current: the operation before it should become current with its form visible. Selection state must follow which operation is current.

Right now, showing an operation opens operationForm_ and calls ShowCtrl on each of currentCommandPanel_'s localControllers_, but it never touches ControllerState. Hiding works the same way and only hides the windows. So leaving an operation leaves its controllers marked Selected, and entering one does not mark them. When the current operation is removed and keepOperationForm is false, HideOperationAndControllerForms runs, but currentCommandPanel_ still points at the panel being removed. Later code may then hide or act on a panel that no longer exists.

I will clear currentCommandPanel_ after the forms are hidden in that branch. When showing, I will raise any state below Selected up to Selected and leave higher states alone. This relies on the enum ordering, which I still need to check. The matching hide path in the panel class lowers Selected to NotSelected and LockedAndSelected to Locked, so a lock survives. The test should repeat deleting to the end from a gauge and check CurrentOperationID and that the form is visible.